The tests wait for the Windows service to reach Stopped by hand-polling its status through a custom helper. I want these waits to use the framework's built-in service-status wait, keeping the same timeouts. That makes the intent clearer and gets rid of the hand-written polling loops.

In the updater test, after checking the updater log and the copied installer, the code calls ServiceDriver.WaitFor with a lambda. The lambda fetches a controller, calls Refresh, compares Status against ServiceControllerStatus.Stopped, and passes true and 30. The stop helper in ServiceDriver does the same kind of loop, only without a timeout argument. ServiceController already provides WaitForStatus, which polls and refreshes internally. So I can call ServiceDriver.Controller().WaitForStatus(Stopped, TimeSpan.FromSeconds(30)) here. In the stop helper I use srv.WaitForStatus with 90 seconds.

I'm not sure what WaitFor's default timeout is, or what the boolean argument means. The 90 seconds needs checking against that default. WaitForStatus throws System.ServiceProcess.TimeoutException on expiry. That probably matches a failing WaitFor closely enough, but I should confirm how WaitFor reports a timeout. If nothing else uses WaitFor afterward, it may be removable. The test should still prove that the service stops within 30 seconds and no longer answers.